In the AfA-method change dialog (dlgAnbuAfAWechsel), the confirmation prompts call Int.MessageAsk with bare numbers for the button style (260, 4) and compare the answer to a bare 6. A reader cannot tell from the code which buttons appear, which one is the default, or what answer lets the change go ahead. The prompts should express their button layout and expected answer by name, the same way other dialogs in the project are being converted. What the user sees and how the dialog behaves must not change.

The dialog asks twice before changing AfA methods, and both prompts use style 260 and go ahead only when the result is 6. A third prompt, shown when CheckFaktor rejects the entered percentage, uses style 4 and compares against 6 as well. Another dialog has a comment saying 260 is MB_YESNO | MB_DEFBUTTON2. One removed comment says style 4 shows Yes/No buttons and 6 is the Yes result. So the two-step confirmation shows Yes/No with No as the default button. That matters for a change this heavy: an accidental Enter should not confirm it. The percentage prompt shows plain Yes/No.

I will replace the literals with the named constants the other dialogs are switching to: Sys.MB_YesNo | Sys.MB_DefButton2 for 260, Sys.MB_YesNo for 4, and Sys.IDYES for 6. Writing the OR of the two flags, rather than one combined constant, keeps each part visible and matches those other call sites. This only holds if Sys.MB_YesNo | Sys.MB_DefButton2 really equals 260, MB_YesNo equals 4, and IDYES equals 6. I still need to check those values in the Sys class. A wrong value would quietly change the default button or flip the branch.

Nothing else in the method changes. The WaitCursor call, the single-user check, and the assignment tblAuswahl.cnAfAProz.Number = nDummy stay as they are. The prompt texts and their NLS translations keep the same wording. A test should confirm that both confirmations still show Yes/No with No as default, that only Yes starts the change, and that the percentage prompt takes over nDummy only on Yes. A compile-time or unit check that the constant combination equals 260 would also pin the values down.